The views that refresh the cart badge from getCart.aspx name their locals inconsistently across pages: cnt, cc, cars, tempOrderCou, _Results, dymFood2 and others. This makes the shared logic hard to read and compare. The badge code should use uniform, descriptive names in every view, with no change in behaviour.

In this view the cart refresh hides fcart and fetches getCart.aspx for App.pDeviceId. It deserializes the reply into a list of dictionaries and parses the first row's CNT with Int16.Parse. It then sets cart.Text and shows fcart when the count is non-zero. An empty list or a non-numeric CNT throws into the catch. The logic is fine. The trouble is that cnt holds the whole parsed reply, not a count, and cc says nothing. Each of the other views uses its own pair of names for the same steps.

I'm renaming cnt to result and cc to count, matching what the other cart views will use (response, result, and count or cartCount). I'm not pulling the block into a shared helper now. That would move code across files and mix a structural change into a pure rename. This view already sets IsVisible from the comparison, not an if/else, and I'm keeping that form. The build is the real check. Any test should confirm the badge text and visibility come out the same for a zero count and a non-zero count.